The billing grid's MRP column takes its name, header text and saved-width key from the selling-price selector's MRP constant, not from a fixed column name. The grid column and the selector are separate concepts, so a change to how the selector labels MRP would quietly rename the column and break every lookup, edit handler and held-bill restore that relies on it. The column should always be called and headed "MRP", consistently across the billing form.

Today BillingForm builds the MRP column with Name, HeaderText and the BillingGridColumnSettings.GetWidth key all set to SpSelectorMrp. Every other access to that column uses the same constant: ApplyBillingGridColumnModeFromSettings, the cell-edit handler, TryGetRowMrp, the invoice line builder, the hold snapshot save and restore, and the paths that write a rate into the MRP cell when _allowMRPChange is on. The selector already has its own key, SpKeyMrp, for choosing the price source, so borrowing SpSelectorMrp as a grid column identifier ties the column's identity to selector wording. I want the column to be "MRP" outright, like its neighbours "PurchasePrice" and "BaseListPrice", which already use plain literals.

I could introduce a separate column-name constant, but the rest of the grid uses string literals and following that keeps things uniform. The rename only works if every row.Cells[...] and grid.Columns[...] reference moves in the same change, so I'm updating all of them together, including the columnName comparison in the edit handler. I still need to check whether SpSelectorMrp's value differs from "MRP": if it does, saved column widths stored under the old key probably fall back to the default once, which is acceptable. A test should build the grid and check that Columns["MRP"] exists with header "MRP", that ReadOnly follows _allowMRPChange, and that a held bill round-trips its MRP value.